Now that enemy attack clips really open hit zones that can hurt the player, the level test's chest step no longer holds. It assumes one press of the check key picks up the chest's HPCure into the bag's first slot. The test should still prove the drop ends up in her bag.

The test opens the chest and checks that an HPCure item exists among the "Item"-tagged objects. Then it holds Q once, waits 40 frames, and asserts that bag.GetHoldItem()[0] is HPCure. The test harness now gives the GhostA and GhostC_B attack zones real placeholder hit boxes with strength 10, so the earlier fight probably plays out differently. By the time she reaches the chest, a discarded item lies near her, and the check key takes the nearest passive event first. One press grabs that item, not the chest's drop, so the slot-0 assertion fails.

I'll press Q twice, with the same 40-frame wait after each press, so both the discarded item and the drop get picked up. The order, and so the slot, is not something the test should depend on. So I'll assert only that the held items contain HPCure. The test should still check that the chest is open, that the drop spawned, and that PlayerLoop.exceptions stays empty.